The DAL still creates its class-library helper through the AldeRia namespace and pulls in a long list of using directives (BLL, DevExpress.Mvvm.Native, Intellect.DAL.Data, LD.DAL.Common, LD.Model.Common, Alderia, AldeRia, Alderiapms, Ldmasters) that it no longer needs. These tie the data layer to assemblies and to the business layer it should not depend on. The data-access classes should get ldclasslibrary from Ldcommon, and their imports should be trimmed to what they actually use. Method behaviour should not change, and the DAL should build without those references.

In this file, GetBranchMaster, the beneficiary-master lookup and the client-bank-details lookup each create an AldeRia.ldclasslibrary. They call getBenmaster or getClientbankdetails on it and then read gcErrormessage from the shared error object. The file also imports namespaces such as BLL, which makes the data layer depend on the business layer, plus DevExpress, Intellect, LD.* and the Alderia variants. As far as I can tell, none of these are used beyond the ldclasslibrary type. The goal is to cut those dependencies so the DAL no longer has to reference them.

I'm switching each of these constructions to Ldcommon.ldclasslibrary. I'm keeping the namespace fully qualified rather than relying on the existing using Ldcommon. That makes the swap easy to search for, and it avoids ambiguity if another imported namespace also defines an ldclasslibrary; LdTableLookup in sibling files defines Ldclasslibrary, which differs in case, so it would not clash. This assumes Ldcommon.ldclasslibrary offers the same methods with the same signatures, including getBenmaster, getClientbankdetails and the exchange and settlement getters the sibling files call. I still need to confirm that. The arguments and the gcErrormessage handling stay as they are.

The same swap and using cleanup has to happen in the sibling DAL files. Where a method depends on code only available through the dropped namespaces, such as RolesCheck or getSettlementmasterwithoutexception, it goes away, and I need to check that no callers remain. Other DAL files may still import the dropped namespaces, and if any of them do, the projects can't drop those references yet. A test should check that GetBranchMaster, the beneficiary lookup and the client-bank lookup return the same tables as before. It should also check that an error string in gcErrormessage still surfaces through ErrorHelper.HasError.